Changing a game's target platforms in the middle of development charges the wrong amount. The project's development costs are recalculated while the player is still on the change screen, and that screen then adds the new platform's costs as well. A platform costing $20,000 should cost exactly $20,000 when the change is confirmed. Several everyday flows also have no end-to-end checks yet: self-publishing and selling from stock, production that runs out of warehouse space, and cancelling a project for a refund. They should be covered, and the existing wizard tests are repetitive and hard to extend.

Picking a platform in a slot goes through the platform item's Action. Today it writes pS_.ID into gS_.platform[slot] and then always calls gS_.CalculateDevCosts(). After that it steps the menu back: from 9 to 8 in the new-game wizard, and from 300 to 299 in the change-platforms screen. That is correct in the wizard, where the draft's costs must follow the choice. On the change screen it is wrong, because GUI_Change_Platform adds the cost of the newly chosen platforms itself when the player says yes. Recalculating first makes the "yes" booking disagree with the price the screen shows.

The fix is to move the CalculateDevCosts() call inside the menuState == 9 branch and leave the 300 branch alone, so the change screen owns its own arithmetic. I could instead make GUI_Change_Platform skip adding costs, but then the price the screen displays and the money taken would come from two places. Keeping the wizard and the change screen separate in the one place they share is the smaller change.

To pin this down, I need a test that starts a game in 1990, pauses during development, and opens "Target platforms". The test should:
- remove the platform in slot 1 and try to confirm, which must be refused (state 301, then back to 299 after OK),
- buy the Pixel Crate dev kit from inside the screen,
- put it into slot 2 and confirm.
The screen should show "$ 20,000", and money after yes should be exactly 20,000 lower. The platform array should read "17 1 -1 -1". The same test then checks project cancellation: "no" keeps Game 1, the dialog opened again is state 101, and "yes" refunds the sum shown in the dialog, removes the game and frees the room. The refund must be positive and no more than what was paid in.

While I am in the tests, I'll add two more flows. The first self-publishes at $25 and checks that pre-orders pile up while there is no stock. Raising the price to $35 should cancel some of them (states 242 and then 52). Producing 10,000 copies should then sell from the warehouse at $35 in and $2 out per copy. The test also checks the stats row, the sales chart, taking the game off the market (232), and selling the rest at $1.50 a copy. The second produces without a warehouse: the warning must show and nothing may be made or paid. After a warehouse is built, production should run in whole batches of 1000, each booked at $2 a copy, until 3000 are done, and then produktionID returns to -1.

The existing wizard scripts repeat the same three lines for every list pick ("click page-one button, wait 1, press row"), and the same three lines after every refused confirm. I'll fold both into small helpers. That keeps QuickGame, the full draft and the refusal walk-through readable. The commands they produce must stay byte-identical to today's, except that the refusal after the licence BUY gains a "wait 1" it did not have. The expected lines from that test stay the same.

Two smaller cleanups go in as well. Play still writes every transcript to a fixed path under /tmp, which is leftover debugging outside the temp folder, so it goes. I'll also give the development waits more margin: 150 frames in Develop and 110 after the report. The game's completion timing is probably close to the old values, and a test that finishes a frame early fails on the wrong menu state rather than on anything meaningful.